Interaction scripts like Swing, Rocker, Plant, Mobile and the bucket reach scene-wide services (GameManager, SceneSound, EffectsController, SceneController) through a verbose generic wrapper, `Singleton<T>.instance`. This makes every sound or particle call long and noisy, and it is inconsistent with the shorter form we want contributors to use. Callers should write `GameManager.instance`, `SceneSound.instance` and so on directly. Taps, sounds and particles must behave exactly as they do now.

Today Swing's tap handler plays OnTapSound through `Singleton<GameManager>.instance.soundKit`, looking the clip up via `Singleton<SceneSound>.instance`. It then shows tap particles 50 units above the swing's screen point through `Singleton<EffectsController>.instance`. When the balance starts it plays KidHappy through the same wrapper. The same pattern is repeated in Rocker, FrontyardStar, Frontyard_Tree, Bucket, WallDecoration, Plant, Mobile and CharacterSelectionDockSlider. That repetition is the whole problem: the wrapper adds nothing at the call site except noise. So each service should expose its own static `instance`, and callers should use it directly.

The outcome I want is that every call site reads `GameManager.instance`, `SceneSound.instance`, `EffectsController.instance` or `SceneController.instance`. How each class comes to expose that still needs a look, and the rewrite only compiles if all four do. I could keep both access styles alive for a while, but that leaves two ways of doing the same thing. A single sweep across all callers is cleaner. For Swing the behaviour must not change. The isBalancing guard, the +50 particle offset, the SFX_CHANNEL choice and the seat tweens all stay as they are. Other callers not in this set probably exist and need the same edit. A quick test should tap the swing and check that OnTapSound plays, particles appear and KidHappy follows. It should also confirm the instances resolve when a scene loads fresh.